Cancelling an article has three problems. It always asks "Sigur doriti sa anulati acest articol?", even when the caller has already confirmed or is cancelling without user interaction. The authentication dialog is not disposed when the user backs out of it or passes the rights check. Cancelling the linked SGR entry crashes when no matching local row exists. Cancellation should be quiet when requested, release the dialog, and not fail.

Right now, when authentication is needed, the code creates a `Form_Autentificare` and disposes it only when the user lacks the `AnulareArticol` right. If `ShowDialog` returns anything other than OK, the method returns and leaves the form undisposed. If the user has the right, the form is also never disposed. I'll dispose it on every exit from that block. Wrapping it in a using block would also work, but explicit calls keep the existing early-return shape. After that, the yes/no confirmation runs unconditionally. I want it to run only when a `confirmMessage` flag is true. That flag is probably a new method parameter, so every call site of this method needs a look to pass the right value, and existing interactive callers should keep passing true.

In the SGR part, `dataRow` is presumably only assigned when a matching row is found, since the code before it already branches on it. The UPDATE on comenzi_detalii still reads `dataRow["data_anulare"]` unconditionally, so a missing row throws a null reference exception. When the row is null I'll fall back to `DateTime.Now`, which matches what a fresh cancellation timestamp would be. Tests should check three things. Cancelling with confirmation off shows no dialog. Cancelling an article whose SGR row has no local match still runs the update with a current timestamp. Declining or failing authentication leaves the article untouched.